The Unix and Windows held archive files each carry their own nearly identical copy of the stream surface: length, position, read, write, seek, set-length and flush, plus the byte-bound checks. Any fix to bounds, overflow handling or revalidation has to be made twice and can easily drift between the platforms. I want a single shared implementation of that stream behaviour, used by both platforms. Each platform should keep its own liveness rules, validation and durability call. Observable behaviour on Unix must stay the same, and error messages should still name the platform.

Today UnixArchiveFile derives directly from Stream and owns the held SafeFileHandle, the maximum byte bound, the writable flag and the position. Every stream member apart from CanRead, CanWrite and CanSeek takes parent.Gate and calls Live() or Writeable(). Reads and writes go through Validate(), and writes and SetLength also call parent.CheckPrivate(held) before touching the handle through RandomAccess. Range does the bound check as count > maximum - offset so nothing overflows. Budget builds the BudgetExceeded exception, and Seek turns an overflowing sum into that same budget error. WindowsArchiveFile has the same body almost line for line. The differences are that its Length reads Validate().Length instead of Size, it calls its own liveness checks, and it has no cross-parent-terminal state.

The duplication is the problem, not a defect in either copy. I'm moving the shared half into an abstract HeldArchiveStream in Core. It takes the gate, handle, maximum, writable flag and a platform name for messages. The platform-specific points become small abstract hooks. Live and Writeable keep each platform's own rules. ValidatedLength revalidates and returns the length, which maps to Validate().Size on Unix. CheckPrivate wraps parent.CheckPrivate(held), and SyncHeld wraps UnixArchiveNative.SyncFile. I considered a helper object that each file delegates to, but both classes already are Streams, and the overridable members are the Stream members themselves. A base class in between keeps every override in one place and leaves the interfaces untouched.

The fields move into the base as protected: held, maximum, writable and position. Held can't be readonly there because the Windows class assigns it after construction; on Unix it was readonly, so that guarantee is lost for Unix. Writable has to stay mutable because sealing clears it. createdWritable stays in the derived class and still records the state at construction. CanRead and CanWrite stay in the derived classes, since they depend on disposed, removed and crossParentTerminal. CanSeek moves to the base as CanRead and dispatches virtually. The base locks the gate it was handed, which is parent.Gate, and CanRead locks parent.Gate again. That is the same object and Monitor is reentrant, so nothing changes for nested calls.

The edge cases have to move over exactly. Position may equal the maximum but never exceed it or go below zero. A read at the maximum returns 0, and a read near it is clipped, so with maximum 100 and position 90, a 64-byte buffer reads at most 10 bytes. A write that would end past the maximum writes nothing. Seek from End still goes through Length, and an overflowing offset still reports a budget error rather than an OverflowException. Flush must keep syncing only when writable. The read-only NotSupportedException text stays in the Unix Writeable, so it stays the same. The budget message now comes from the base using the system name, and I need to check it still reads as it did for Unix.

Beyond this file, the Windows class has to change the same way: it derives from the new base, drops its own fields and stream members, and gets Length through ValidatedLength mapped to Validate().Length. I also need to check that nothing else in either partial class depends on held being readonly, or on the removed private Range and Budget helpers. Changed() stays here because non-stream paths still use it.

Tests should pin the shared contract once per platform. Cover read clipping at the bound, a zero-length read at the maximum, and a rejected write that leaves the file untouched. Add a Seek overflow that raises BudgetExceeded, SetLength past the maximum rejected, and a Position setter refusing negative values. Check that Flush on a read-only file does not attempt a sync, that writes on a sealed object throw NotSupportedException, and that a replaced file makes Length and Read throw through revalidation.